Several identifiers in the MainForm code are misspelled: the meter-ID field, the register-list length field, the IRQ0 merge configuration group box, the method that waits for a meter's reply, and the helper that disables register-page buttons. The typos spread into comments and make the code harder to search and read. Anyone looking for "reply" or "array" misses these members. Please correct the spellings everywhere they are used, including comments that mention them. The GUI and the RS-485/DL645 traffic must behave exactly as before, and the project must still build.

MainForm holds the meter address in meterid_arrary. It starts as six 0x99 bytes, the broadcast address. When the ID is read on connect, or got or set later, the field is filled, and every command copies it into bytes 4 to 9 of its frame. ValidDL645Packet also compares bytes 1 to 6 of each reply against it. WaitReplayFromMeter blocks until one reply frame arrives and returns its length, or 0. listLenth holds the row count that the register list's select-all toggle loops over. groupBoxIRQ0MergeConfiguation is enabled and disabled together with the other interrupt group boxes. None of these is wrong in behaviour. Each is just misspelled, and the mistakes have been copied into XML doc comments and inline comments.

The fix is a plain rename: meterid_array, listLength, groupBoxIRQ0MergeConfiguration, WaitReplyFromMeter and DisableSomeRegisterPageButtons. These are all private members of a partial form class, so no outside code calls them. That means I don't need an obsolete alias or a forwarding wrapper for the old names. Keeping both names would bring back the very clutter I am trying to remove. I also update the comments that name the old identifiers, so that a search finds everything. Local names that only live inside one method, such as metedid_string, are not part of this pass.

MainForm is split across several files, and the old names are used across them. I have to rename in each file at once: the connect path, the chip-PN read, the meter-ID get and set handlers, the scaling writes, the register read and refresh handlers, and the list check-all code. The compiler catches any reference I miss, which is the main safety net for this kind of change. The group box is a designer control, so its declaration and initialization probably live in the designer file. The same rename is needed there, probably including the control's Name string. Any resource keys tied to the control name also still need a look, so the form keeps loading its layout. The disable helper is defined somewhere I have not edited yet, so its declaration must be renamed along with its call in buttonRegListRefresh_Click.

I must not touch anything that affects behaviour. The frame templates, the 0x33 offsets, the checksum loops, the index positions such as DataBuf_length - 8 and byte 8 being 0x81, and the byte order of the ID stay exactly as they are. The same goes for the rule that the text box shows the highest byte first while the array keeps wire order. The select-all logic still compares against the field rather than Items.Count, and that is left alone in this change.

One edge case is reflection or string-based lookups by member name, such as data bindings or settings keyed on the group box name. I don't expect any for these private members, but I should search the solution for the old spellings as plain text, not only as symbols. Comments and designer strings would otherwise slip through.

Verification is mainly a clean build with zero remaining hits for the old spellings. After that comes a manual check. Connecting still reads and shows the meter ID, and later reads and writes still go out with that ID in their address bytes. The check-all box still toggles every register row. The IRQ0 merge group box still enables and disables with the other interrupt boxes on connect and disconnect.